The shared drag start position on GameManager is a public field named `is_old_position`. The name reads like a boolean check rather than a stored Vector3, which misleads anyone reading the drag scripts. Give it a clear name that says it holds a position, without changing drag behaviour.

GameManager holds one public Vector3, `is_old_position`. Every drag script writes the object's transform position into it on press. On release, the script copies it back so an unplaced item snaps to where it was picked up. This holds for DressUp_Drag, Bed_Drag, bath_Drag, Garden_Drag, Reception_Drag and kitchen_Drag. The `is_` prefix suggests a flag, which is confusing because the value is a position. I'm renaming it to `oldPosition` to match the camelCase of nearby members like `count` and `countBolt`.

It is a plain public field, so the rename must reach every reader and writer at once, or the project won't compile. That means the declaration in GameManager plus both the press and release sites in each of the six drag scripts. I'm keeping it a simple rename. The single shared slot, and the one-drag-at-a-time assumption the comments describe, stay exactly as they are. A check should confirm that an item dropped outside its target still returns to its press position in each scene.